The analysis test suite covers running the algorithms but not what the user does afterwards in the results window or in the analysis configuration dialog. Nothing checks that results can be saved to a text file, that the font button, transparency toggle, print preview, graph/solution toggle and close button behave, or that changing the path colour and stroke in configuration is written to config.ini and used by the next result drawn. I want tests for both flows. The configuration test must run on a copy of config.ini so the real settings are never changed.

Earlier tests in this class drive a graph form through `Grafo(0, 3)`, press an analysis button such as `btnAnDijkstraCM`, and check the text in `CajaSolucion` through `Texto(f)` and the marked edges through `Marcados(Caminos, 3)`. They wrap the work in Try/Finally and call `Cierra(f)`. The results form has more controls than that: saving, font, transparency, print preview, the toggle between original graph and solution, and close. None of them is exercised. The analysis configuration dialog, which changes how later solutions are drawn, has no test either.

For the results window I want one scenario that follows a user session. I can't drive the save dialog, so I call `Module1.EscribeFicheroTexto` directly with a temporary path and the contents of `txtResultados`. The file should read back exactly as `Texto(f)`. `btnFontResult` should leave an 11-pixel font, with the unit given in pixels. `btnTransparente` toggles `Opacity` between 0.75 and 1.0. Print preview runs without a blocking dialog, presumably because the test harness closes it with OK, and I check that `Programa.Mensajes` stays empty so no error box appeared. `btnSolucionGrafo` alternates: the first press restores the original graph with nothing marked, and the second brings back "AB BC CD". `btnCerrar` should hide the form and set `Form1.txtResultadosAlgoritmo` back to Nothing, which tells me the reference is released and not left dangling. The temp file is deleted in Finally.

The configuration test is riskier because `btnAplicar` writes config.ini. I could mock the settings store, but that would skip the behaviour I care about, which is the real INI being rewritten and then read back by the next drawing. I copy config.ini into a unique folder under the temp path, named with a Guid, and switch the current directory there. The Finally block restores the original directory and deletes the folder, so a failure can't corrupt the project's own config. This assumes the app resolves config.ini relative to the current directory. The form is fetched through `Programa.Campo(f, "CajaConfiguracion")` and disposed in Finally, since `Cierra(f)` might not own it.

On opening, the dialog should reflect the current settings. I check `udTrazoCamino` is 3, `lblColorCamino` matches the `Caminos` colour by ARGB (comparing by ARGB avoids named-versus-unnamed Color mismatches), and `udlpsolve_timeout` is 60. I set stroke 5 and pure blue by assigning the label colour directly, standing in for the colour picker. After Apply, the `[Resultados_Caminos]` section should contain Trazo=5 and ColorA, ColorR, ColorG and ColorB in that order. I strip carriage returns before asserting, so line endings don't matter.

The last check is the important one: running Dijkstra again must mark AB BC CD with the new blue colour and width 5. That proves the settings are re-read and used, not just saved. If the app caches configuration at startup, this assertion exposes it, and the code that applies the settings will need a look.